The jet/plume card readers still look up boundary cells with the old common BoundaryType enum. The boundary-condition type now lives in the EFDC boundary-conditions namespace, so these lookups need to use that type for the cards to compile and find the right cells again.

This reader walks the jet/plume data rows. It finds each cell by row position, jj + 1, through BoundaryConditionHelpers.FindBcCellByID<JetPlumeBcGroup, BcJetPlumeCell>, and ignores the ID in field 0. The call still passes Common.Enums.BoundaryType.JetPlume. The boundary type the helper and the cells use appears to have moved to EVRALIX.EFDC.BoundaryConditions.BoundaryType. The related jet/plume card that builds cells now assigns pBC.Type from that namespace. So the old argument no longer matches.

The fix is to pass EVRALIX.EFDC.BoundaryConditions.BoundaryType.JetPlume and leave the generic arguments and the jj + 1 lookup as they are. I use the fully qualified name rather than a using alias, because the file probably still pulls other items from Common.Enums, and a bare BoundaryType could be ambiguous. The sibling cards need the same edit. The withdrawal/return and point-source readers map to WR and Flow, so their member names differ and each needs its own check.

A test should read a jet/plume card with several rows. It should confirm that row jj reaches the cell with ID jj + 1, and that the group-level settings still land on the shared group.